In the swipe menu, a short, quick flick to the left turns to the next page. The same short flick to the right does not turn back to the previous page. A rightward swipe only changes page if it drags far enough to pass the plain distance check. Users expect a flick to work the same in both directions, so a short rightward flick should return to the previous page just as a short leftward one advances.

When a drag ends, the swipe menu compares the first recorded pointer position in `_dragPositions` (about the last 30 frames) with `_currentDragPos`. It takes `trackmove = firstpos.x - _currentDragPos.x` and sets `pagechanged` only when `trackmove > SWIPE_SENSITIVITY`. A leftward move gives a positive value and a rightward move gives a negative one, so only leftward flicks can pass. The existing comment even admits that rightward flicks fall back to the distance check. The fix is to compare `Mathf.Abs(trackmove)` against the threshold, so both directions are treated the same. I'd rather do that than add a separate negative branch, because the later code that picks the target page probably already works out the direction from the drag itself. That part still needs a look to confirm a rightward flick goes back a page and not forward. The first page with a rightward flick and the last page with a leftward one are edge cases that still need a check. The comments need to say "either way" and drop the leftward-only note.

For the test, I'll move the menu setup (seven items, a 3×1 grid, 155×220 tiles) into a helper so the existing paging test can share it. The new test does a 150-unit drag left and expects page 1, then the same 150-unit drag right and expects page 0.